The static Keyword and Var fields in the data-sync event handler classes, ServerEventToSubEffect among them, wrap each initializer in a redundant pair of parentheses. This adds noise and looks unidiomatic for C#. The declarations should read as plain assignments, keeping the same names, types, values and initialization behaviour, so the handlers are easier to read and maintain.

Right now each field in the `#pragma warning disable 436` block of ServerEventToSubEffect is initialized as a parenthesized expression, for example `(Keyword.intern("event", "sub-id"))` or `(RT.var("clojure.core", "seq?"))`. The parentheses around a single method call have no effect on evaluation. All they add is clutter, repeated for every keyword and var. The same pattern appears in SubscribeHandler, EventTypeSelector, DataEventHandler and PullResponseMerger, so I'm making one consistent cleanup across those handlers rather than touching just one file. Other files probably follow the same pattern and still need a look.

The edit is purely syntactic. I leave the field names, the `internal readonly static` modifiers, the namespace and name strings passed to `RT.var`, and the pragma lines exactly as they are. That means static initialization order and the values produced are unchanged. I'm not restructuring how the keywords or vars are looked up, since that would go beyond a readability fix. The existing handler tests should keep passing without modification, and a build confirming that the fields still compile is enough.